The history code, and the protocol object code that builds XML, is cluttered with explicit casts that do nothing. Elements are cast to org.w3c.dom.Node before appendChild, getParentNode or getTextContent is called on them, and new ArrayList and TreeMap instances are cast to List and Map before being stored. These redundant casts make the DOM manipulation harder to read and review. They should be dropped without changing behaviour.

In this file, the selection loop appends imported nodes through rootElmt cast to org.w3c.dom.Node. getDelivryId and the method that reads the "patch" attribute cast aAction to Node before calling getParentNode. The full-text search casts aAction to Node before getTextContent. Since aAction is used with getAttribute, it is probably typed as an Element, and Element extends Node, so each of these upcasts is implicit. rootElmt is likely an Element too, but I'll check its declaration. The downcasts to Element on the results of getParentNode stay, because getParentNode returns a Node and the code needs getAttribute on the parent. Those casts encode the assumption, already documented in the comments, that an action sits in a content element inside a delivery.

I'm removing only upcasts, never narrowing casts, so overload resolution and runtime behaviour should not move. One thing to confirm is that no CXDomUtils helper has both Node and Element overloads, where dropping a cast could select a different method. The same cleanup applies in the sibling files: the remove/append paths in the history builder, appendChild in the protocol objects, and the collection initialisers in the CX3ElementNode constructors and the structure-list class. Those fields are probably declared as List and Map, so assignment works without the cast. No new test logic is needed. The existing tests that filter actions by id and text, read delivery id and patch, and serialise objects to XML should pass unchanged and produce the same DOM output.